Changing a price's treatment-code link currently fails to save. The key pair is the whole row, so when either value changes, the update call has no way to tell the procedure which existing link it replaces. The newest UpdatelnkPriceTreatmentCode procedure probably expects that old pair as well. Editing a link should save cleanly and replace exactly the row that was edited.

Today UpdatelnkPriceTreatmentCodeToSource builds two update parameters, @Price_GUID and @TreatmentCode_ID, both bound to the current row values. The row is nothing but that key pair, so an edit changes the very columns the procedure would use to find the row. Without the old values it cannot locate the link to rewrite. The newest UpdatelnkPriceTreatmentCode text probably declares the replaced pair without defaults, so the call either errors or misses the row. I still need to check the exact names and order in that text. The cleanest fix that fits the adapter is to send @Original_Price_GUID and @Original_TreatmentCode_ID, bound to the same source columns with DataRowVersion.Original. I could turn edits into a delete plus insert through DeletelnkPriceTreatmentCode, but that would go around the adapter's own update path. It would also change how callers use the modifier.

The new parameters keep the existing conventions: size 4 and the same column mappings. If a row is updated without its key actually changing, the original values simply equal the current ones, which is harmless. Inserts are left unchanged and still send just the pair. The summary comment should say that the update also carries the replaced pair. The test that checks each save sends only the parameters its procedure declares, and every one declared without a default, should gain a PriceModifier row for UpdatelnkPriceTreatmentCodeToSource. That pins the new parameters to the procedure's declaration.